When a report fails to build, the method quietly swallows the exception and returns null, so nobody can find out later why a report came back empty. Failures should be recorded in the application's error log the way other failures are, and callers should still get null.

Right now the reporting method in DaldaNix.Budget.Core.Reporting wraps its StringBuilder work in a try. The catch copies ex.Message into a local string s and does nothing else, and then the method returns null. The error text is thrown away. The caller only sees null and can't tell a failed report from any other null. The data layer is being moved onto DaldaNix.Budget.Data.Utilities.Logging.LogError with code 101, so I'll use the same call here instead of rethrowing. Rethrowing would break the documented contract that callers handle a null result.

LogError's columns seem to take about 254 characters. I'll cut both the message and the stack trace with Substring(0, Math.Min(254, Length)) so short strings don't throw. The stack trace could still be null in odd cases, so that needs a look. I'll also update the comment to say "logged" instead of "swallowed". A test should force an exception and then check two things: null still comes back, and exactly one log entry is written, with a message that is truncated and doesn't throw.